The watermark text box code is hard to follow because several names say little or mislead. The method that applies the placeholder text and colour at load is called SpWaterMark, and the brush that paints the white background is called teBox. The animation class also has two private helpers, Hide and Hide2, with identical bodies that each hide the overlay target. The names should say what the code does, and the duplicate helper should go. The watermark, drawing and overlay hiding must behave exactly as they do today.

Today the load handler calls SpWaterMark, which writes the placeholder text and its grey colour. DrawRoundBorder fills the inset white area with a brush named teBox, which reads like a text box rather than a brush. In the animation code, the Elapsed handler stops the timer, invalidates the target and then uses target.Invoke to hide it. The vertical branch passes Hide and the horizontal branch passes Hide2, but both bodies are just this.target.Hide(). A private method called Hide next to a target that is probably a Form also makes the call read as if it hides the animator itself.

I am renaming SpWaterMark to HandleWaterMark, which matches its summary about handling text and watermark. I am renaming teBox to fillBrush. I am folding Hide and Hide2 into one HideTarget that both branches pass to Invoke. Keeping two identical helpers would only invite them to drift apart. Inlining a lambda would make the threading call less readable than a named method. The comment next to the Invoke call mentions the method by name, so it has to be updated as well. None of these names are public, so no outside callers are affected. I still need to check the rest of the class for other references to Hide, Hide2 or SpWaterMark so that nothing is left pointing at the old names.

Behaviour should not change. The fill rectangle and colour stay as they are. The watermark is still applied once at load and is still not reapplied on focus loss. Both branches still stop the timer, invalidate the target and then hide it on the UI thread through Invoke. A test should pin down that the placeholder text and grey colour appear after load. It should also check that when the animation finishes, in both the vertical and the horizontal branch, the target form ends up hidden.